When a competitor has several consecutive intermediary times missing, the times filled in for those sectors do not add up to the time elapsed before the next recorded sector. The filled-in race times should end exactly where that sector starts, so times stay consistent.

When nbMissingTime is greater than 1, the code takes the time from the reference (refRaceTime) to the start of the current sector, which is interT.Value.RaceTime minus IntermediaryTime. It then divides that span by nbMissingTime. The gap counts the current sector too, so only nbMissingTime - 1 sectors are actually missing. In the comment's own example (reference 0, RaceTime 4000, IntermediaryTime 1000, gap 3), the span is 3000. That gives 1000 per sector, placed at 1000 and 2000, which leaves 1000 unaccounted for before this sector starts at 3000.

Dividing by nbMissingTime - 1 spreads the whole span over the sectors that are really missing: 1500 each, at 1500 and 3000. The guard nbMissingTime > 1 keeps the divisor at 1 or more, so a gap of 2 puts the whole span into the single missing sector. I will update the comment to describe this. The passing-time step still uses the truncated (long) cast of the per-sector time. A test should pin the example values: gap 3 gives 1500 and 3000, and gap 2 gives the whole span to one sector.